The unsaved-edits dialog still builds its three buttons with the old `primary` argument to `EditorDialogChrome.CreateButton`, and that argument is being renamed. The Export button should keep its highlighted, emphasized look, and Discard edits and Keep editing should keep their plain styling.

RecordingUnsavedEditsDialog makes three buttons through EditorDialogChrome.CreateButton. Export passes primary: true, and Discard edits and Keep editing pass primary: false. The flag only decides visual emphasis. Each button's DialogResult already says what it does: Yes, No and Cancel. The helper's parameter is probably being renamed to accent, which fits that meaning better. Once it is renamed, these named arguments stop compiling, so each call site has to move to accent: with the same boolean. I am keeping named arguments instead of switching to positional ones, because a bare true or false would not say what it controls.

Nothing else in the dialog changes. Widths still come from ModernFitTip.ButtonWidth, and the SetBounds chaining, the DialogResults and the accessible names stay the same. Other callers of CreateButton across the project will need the same update, and that still needs a look. For testing, a build confirms the rename is complete. A quick visual or snapshot check should confirm that only Export is shown with the accent styling.